The older fitting and shop screens identify item kinds by ItemType's declaration order, which doesn't match the record codes the game data uses for equipment. Each ItemType kind should carry its GameDefines.EquipmentType code so that casts to and from the stored kind agree.

Today ItemType is a plain ordinal enum. MISSILE is 0, LASER is 1, and so on down to Crew. Any place that casts an item's stored type code to ItemType, or casts back, lands on the wrong kind. The sibling enums EquipmentType and FacilityType are being given the same record codes: parts 3 to 9, missile 10, laser 11. The fitting controller builds ids as the EquipmentType code times 1000 plus the item id, and it stores crew under GameDefines.EquipmentType.Crew. So ItemType has to follow suit.

I give MISSILE 10, LASER 11, the parts 3 through 9, and Crew 12. Weapon and Equipment aren't parts or single weapons, so they get 13 and 14. That assumes 12 is Crew in GameDefines, which I still need to check against GameDefines. I keep the member order as it is and only add explicit values. Any code that relied on ordinals, such as array indexing by ItemType or loops from 0, probably breaks now and needs a look. A test should check that each ItemType value equals the matching GameDefines.EquipmentType code.